Closing or rebuilding the quick loot menu leaves its old rows behind. Preview rows and item reward entries are only unparented, so they pile up in the scene as orphaned objects each time. They should be cleaned up so repeated use doesn't leak objects.

Right now OnDisable calls DetachChildren on m_ScrollingPanelParent and clears m_HeroPieces. The existing comment admits that the rows stay in the scene without a parent. The post-claim rebuild path does the same thing. It detaches the scrolling panel children before calling Setup, and it also detaches m_ItemRewardArea's children before hiding that area. Every open/close or claim cycle therefore leaves loose GameObjects at the scene root, and they keep accumulating.

I'll loop over each parent's children and call Destroy on each one before the existing DetachChildren. Destroy is deferred to the end of the frame, so the children would otherwise still be parented when Setup runs and could get counted or laid out again. Keeping DetachChildren means the parent looks empty straight away. Iterating a Transform while only calling Destroy is fine because nothing is reparented during the loop. A test should open and close the menu, and claim several times, then check that no orphaned row or reward objects remain at the root and that the rebuilt list has only the fresh entries.